The referential-integrity cursor that checks for dependent rows by company and product code reads the SDPOB column from the table ceoco. This check is the one run before a product is removed. The same check appears in several generated programs that handle products, and all of them point at the same place. The check should query the table that really holds SDPOB rows, which is SDPOB. Until it does, the dependency check looks in the wrong table. Deletes can then fail, or can go through while dependent rows still exist.

This file builds a list of CursorDef entries. Each entry probes one table for rows tied to a product through CMEmpCod and CEProCod. The T002G23 entry selects CMEmpCod, CEProCod and SDPOB from ceoco. The neighbouring entries each query the table that owns their columns, such as CEPRV, ceprg, CETM1, crfpm and CENFP. T002G23 is the only one that names a table different from the entity its key column belongs to. SDPOB looks like its own entity, so ceoco is probably the wrong source. A query against it either errors because the column is missing, or checks rows unrelated to the dependency.

The fix I want is to change the FROM clause to SDPOB and leave everything else alone. The cursor name stays the same, and so do the column list, the WHERE predicate, the parameter set prmT002G23 and the flags. Because of that, the code that binds parameters and reads the three columns does not need to change. I am not adding a new cursor or changing the column order, because the result-reading code probably indexes by position. The same wrong SQL sits in several sibling programs: T00B20, T000Q25, T000S21, T00GQ28 and T000W24. All of them need the same one-word correction, or the behaviour will differ depending on which program runs the delete. Other generated files with this pattern still need a search.

One thing I still need to check is whether the database object is named exactly SDPOB, with the same case as the other table names. Some of those names are lowercase, and on a case-sensitive database that would matter. A test should attempt to delete a product that has a matching SDPOB row and confirm the delete is blocked. It should also delete a product with no SDPOB row and confirm that succeeds without a SQL error.